Tests that build forms or reports can hang or act flakily, because nothing pumps the message loop of a form that is never shown. Each test also runs against its own fresh database whose patient ids start again, so patient data cached by an earlier test can show up in a later one. Tests should be isolated and should not depend on a message loop.

Today TestDb creates a fresh local practice database and points Database.ConnectionString at it, and that is all it does. Creating a WinForms control installs a WindowsFormsSynchronizationContext on the test thread. Any await inside a form's code then posts its continuation back to that thread. The report tests work around this by calling Application.DoEvents in a sleep loop, which is fragile. I'll turn off WindowsFormsSynchronizationContext.AutoInstall once, in a static constructor of TestDb. That runs before any form is built, so continuations resume on the thread pool. In that report helper I'll also clear SynchronizationContext.Current around the blocking wait, in case some context is already installed, and restore it afterwards.

Patient keeps a process-wide static cache keyed by id. Since every test database starts ids again, a stale Patient from an earlier test can be returned. I'll reset the private static field "cache" to a new DBCache<Patient> by reflection in the TestDb constructor. That avoids adding a public reset API to production code only for tests. If the field is renamed, GetField returns null and the reflection call fails. A test should pin down two things: that a report refresh completes without pumping messages, and that a patient's data from one TestDb is not seen after a new TestDb is created.